When the reader asks the cardholder to pick from a list, such as choosing an application, the app shows a popup that can only hold a few buttons. Longer lists either fail silently or drop choices, so the user can't reach every option and the transaction can stall or take the wrong path. The selection prompt should show every choice the device sends, with a title and a Cancel option. Picking a choice should report its zero-based position. Cancelling or pressing Escape should report a cancelled selection, as it does now.

Today the selection prompt builds a MessageDialog. It adds one UICommand per entry in selectionList, each with a byte id counting up from 0, then adds a Cancel command last. The choice comes back through selectionCommandInvokedHandler, which unboxes the id as a byte and calls setUserSelectionResult with SELECTION_STATUS_COMPLETED. Cancel goes through cancelCommandInvokedHandler, which reports SELECTION_STATUS_CANCELLED with 0. The loop sits in a try with an empty catch. A message dialog holds only three commands, so once the choices plus Cancel go past that, Commands.Add throws, the exception is swallowed, and the dialog shows whatever fit. CancelCommandIndex is then set from the partly advanced counter.

Splitting the choices across several message dialogs, or paging them, would be awkward and still cramped. Instead I'll use a ContentDialog with the title, a ListView bound to selectionList as its content, and "Cancel" as the secondary button. The ListView's SelectionChanged handler hides the dialog, so one tap picks and closes. After ShowAsync returns I read SelectedIndex. If it is 0 or more, I report COMPLETED with that index cast to byte. Otherwise I report CANCELLED with 0. The Cancel button and Escape both close the dialog with nothing selected, so both take the cancel path. That means the separate invoked handlers are no longer needed and can go. I still need to check that nothing else in the project refers to them, and that the right XAML controls namespace is imported.

The byte limit remains: an index past 255 would wrap, as the comment says. Device lists are probably far shorter, but that is the bound. The result is set once, after the dialog closes, so there is no double report from both a command handler and a cancel path.

Tests should check three things. A list longer than three entries shows every item. Tapping the item at position k reports COMPLETED with k. Cancel and Escape each report CANCELLED with 0.